Card entries are torn down through ObjectUtil.DestroyObject after their fade completes, while other UI code releases objects through a different helper. Teardown should go through one shared destroy routine everywhere, so that card removal behaves the same as other UI cleanup.

This file fades each card's "cardImg" raw image over 0.3 seconds, then destroys the entry's game object in the OnComplete callback. In the "all" branch it clears CardEntries right away, after scheduling the fades. In the single-entry branch it removes the key inside the callback. The destroy call is ObjectUtil.DestroyObject, and the same call appears across other UI screens. One of them instead uses ObjectUtil.Release. I am moving every call site to one helper, ObjectUtil.SafeDestroy.

Here that is a straight swap in both callbacks. The fade timing and the order of clearing or removing from CardEntries stay as they are. The callback runs after a delay, so the object may already be gone. Whether SafeDestroy handles that case needs checking in ObjectUtil. A test should confirm that after the fade the card objects are destroyed and the CardEntries state matches each branch.